The wave countdown in the Game class is hard to follow because its fields have names that say nothing about what they hold. `temp` is actually the time the current wave started. `PauseEnd` is not an end time at all but a running total of seconds spent paused. `PauseStrt` is misspelled, and `istexFire` hides that it tracks whether the fire button is being held. Please rename these private fields so each name says what the field holds, and keep the comments in step with the new names. Behaviour must stay exactly the same.

The timer in OnGUI computes `restSeconds = countDownSeconds - guiTime + PauseEnd`. From the second wave on, `guiTime` is `Time.time - temp`. When the player pauses, through the pause button or Escape, `PauseStrt` gets `Time.time`. On resume the code runs `PauseEnd = Time.time - PauseStrt + PauseEnd`, so `PauseEnd` adds up the length of every pause. Each wave block in Update sets `temp = Time.time`, zeroes `PauseEnd` and replaces `countDownSeconds` in the same frame. The logic is right, but the names work against the reader. `PauseEnd` sounds like a timestamp and is really a duration. `temp` sounds throwaway and is really the wave start time. The existing comments have to explain this around the names.

The cause is naming alone, so I'm keeping the work to renames. `temp` becomes `waveStartTime`. `PauseStrt` becomes `pauseStartTime`. `PauseEnd` becomes `pausedSeconds`, which says it is an accumulated amount of seconds and not a moment in time. `istexFire` becomes `isFireHeld`, because Update sets it when a touch falls inside `rectFire` and OnGUI reads it to draw `texFireFocus` and call `gunHanddle.Shoot()`.

The code does hint at bigger rewrites. I could merge the five near-identical wave blocks, or track pauses by time scale instead of summing durations by hand. I'm leaving both alone. Either would change behaviour or timing, and that is a separate decision that would need its own review. Pure renames keep every expression the same, so the countdown reads exactly as it does now.

All four fields are private, so nothing outside this class can depend on their names. The public statics `isPause`, `isGameOver` and `lastWaveRemTime` keep their names, and so do the PlayerPrefs keys. Every use sits in this file: the reset in Awake, the five wave blocks, the touch loop, the fire button check in OnGUI, both pause entry points, the resume button and the timer calculation. The comments need updating along with the code. The note that the wave start must be set in the same frame that the pause total is cleared now refers to `waveStartTime` and `pausedSeconds`. So do the note that several pauses add up and the worked example of a 60 s wave with 20 s elapsed and 5 s paused leaving 45 s. The Unity inspector does not show these fields, since they are private and not serialized, so no scene data depends on their names.

One edge case to keep in mind is the first wave. There `guiTime` is still based on `startTime`, and `pausedSeconds` starts at zero from Awake. That path keeps working with the renamed field because only the name changes. I also need to keep the order of statements in each wave block as it is, so the start time and the pause total still reset in the same frame.

There is no behaviour change to test, so a check only needs to confirm the countdown is the same as before. The checks I'd run are these. Pause for a known length mid-wave and confirm the remaining time grows by that amount. Pause twice and confirm both lengths count. Cross into the next wave and confirm earlier pauses no longer count. Hold the fire button and confirm it still shows the focused texture and shoots.